The context scope has no way to build a content abstract from a sorted view entry, either for a context or for a meta definition. Callers that hold sorted view entries should get scoped content abstracts the same way they do for plain content. A null entry should yield no abstract.

The explicit IContextScope implementation already turns a content object plus a context into an abstract by casting it and calling CreateContentAbstract(ContentClass, Context). The interface probably now declares two more overloads that take a ViewSortInformation, one with an IContext and one with a MetaDefinition. ViewSortInformation now carries its ContentObject as an IBaseClass together with GroupID and OrderID. I want to reuse the existing CreateContentAbstract overloads rather than write a second creation path. For the context overload I cast ContentObject with "as ContentClass". For the meta definition overload I cast with "as IContentClass". A null entry returns null rather than throwing.

One edge case needs a look. If ContentObject is not of the expected type, the "as" cast passes null on to the existing overloads, and I need to check how they behave then. The group and order values are not passed here. The doc comment assumes the abstract reads them from its own properties, and I still need to confirm that. A test should cover three things: a null entry returns null, a valid entry produces the same abstract as calling with its content directly, and the meta definition path works.